In the reporting criteria view, the routing session and route lists can show stale or mixed results. If the user changes the criteria while an earlier lookup is still running, the slower, older lookup can finish last and dump its sessions or routes into the list. That list then belongs to criteria the user has already left. Only the results of the most recent request should be shown, so the list always matches the current selection.

Today, loading routing sessions clears RoutingSessions, nulls RoutingSession, and calls Retrieve with a callback. That callback fills in descriptions and adds the sessions. Loading routes works the same way: it clears FilteredRoutes, nulls SelectedRoute, and calls Retrieve with a callback that does FilteredRoutes.AddRange(routes). Retrieve is asynchronous, so nothing ties a callback to the request that started it. When two requests overlap, both callbacks run in whatever order they come back. The older one can add its items after the newer one, so the list ends up with duplicates or with items for a session that is no longer selected.

I'll keep one counter for sessions and one for routes as fields. Each load bumps its counter and captures the new value in a local. The callback compares that local with the field and returns early if they differ, so only the latest request writes to the list. I keep two separate counters because route loads are driven by RoutingSession changes and should not cancel session loads, or the reverse. The route counter is bumped before the early return for a null RoutingSession. That matters: clearing the session also makes any route lookup still in flight obsolete. I'm not trying to cancel the underlying Retrieve. Whether that service supports cancellation still needs a look, and dropping late results is enough to fix what the user sees.

A test should start two overlapping loads, complete the first one after the second, and assert that only the second one's items appear. It should also check that a route result arriving after RoutingSession becomes null is ignored.